The nucleic-acid contaminant correction reads its impurity concentrations from the first Alert entry in the alert metadata list. That is the wrong entry. The contaminant identifier files its deconvolution under a Wib entry. When some other alert comes first, such as a bad-blank warning, the sum is taken from the wrong place or comes out zero. The corrected DNA concentration then ignores phenol and the other contaminants. The sum should always come from the contaminant identifier's own result.

GetContaminantsAbsorbance finds the first entry whose MetaDataType is AnalysisMetaDataType.Alert and sums the concentrations in that entry's first DeconvolutionResults item. It returns true with abs 0 if no entry matches. It returns false if there is an exception or a guanidine impurity. The contaminant identifier, however, files its result under a Wib entry, as the new tests assume. Other analyzers file Alert entries, and a bad blank, for example, lands first in the list. So the lookup either picks an unrelated result or finds no contaminant data, and the DNA correction then subtracts nothing. The fix is to key the lookup on AnalysisMetaDataType.Wib. Relying on list order or on a different position would break again as soon as another alert is added.

The rest stays as it is. A missing Wib entry still returns true with 0, and an empty DeconvolutionResults still throws in First and is caught as false. The summary and the inline comment need rewording to say Wib. A test should send a nucleic-acid job with a bad blank, so that an Alert comes first, plus phenol. It should then check that DnaCorrectedCon equals 50 × (A260 − RNA share − the sum of the Wib result's concentrations).